Two first-commit slips from Issue 17. Ticking "Create Home Page" in Preferences does not stick: after closing and reopening the form the box is clear again, and the Navigator's Repository never writes the home page. Also, pressing Cancel on the storage-file choice opened from the About box leaves a connection-settings form open, which makes Windows > Close All loop. Both should behave as the user expects.

In frm_PreferencesB, Pref_CreateHomePage is a check box, but the load code puts GetPref("Create Home Page", "False") into its Text, and the save code stores Pref_CreateHomePage.Text. So the caption is saved, not the tick, and the tick is never restored. The consumer probably writes the home page only when the preference reads "Yes", so I map Checked to "Yes" or "No" on save and check the box only when the stored value is exactly "Yes" on load. I won't store "True"/"False": that would still fail the Navigator's "Yes" test. Any older value, including the caption text that was stored before, loads as unchecked, which is an acceptable fallback. The test starts from a fresh database, asserts the box is clear, ticks it, closes the form, checks the stored value is "Yes", then reopens the form and asserts the box is checked.

For the About box I still need to look at AboutBox1.Button1_Click and how it opens frm_ChangeConnectionSettings around the file dialog. Probably that form is created or shown before the choice and is not closed when the dialog is cancelled. The test uses a timer to press Cancel in Mono's DialogForm, runs Button1_Click, and asserts that no frm_ChangeConnectionSettings is left in OpenForms.